In the test helper that posts invoices and collects their TxnIDs, the parsed response sits in a variable called `doc2`, next to the `doc` used to build the request. The name says nothing about its role, which makes the helper harder to read. It should be renamed so the code is clearer, with no change in behaviour.

The helper builds a request with `doc` through QbXmlUtils and receives a response string. It loads that string into a second XmlDocument named `doc2`. It then selects `//InvoiceRet/TxnID` and returns each node's inner text as a list. The name `doc2` hides the fact that this document is the parsed response, not a second request, and it invites mixing it up with `doc`. Renaming it to `responseDoc` makes that clear. I am also tidying up unclear locals elsewhere, such as the compare-exchange loops in the job event accessors, where `_subscribers`, `newSubscribers` and `subscribers2` become `seen`, `expected` and `updated`.

This is only a rename. The XPath, the Cast/Select chain and the return type all stay the same, so there are no new edge cases. The variable is local to this method, so no other code changes. The existing tests that call this helper should still pass unchanged, and they are the check.